The server (data centre) choice on the login window is handled on its own. The window reads the list and the current choice straight from the configuration, and on OK it writes back only the chosen server's name. The rest of the shell's data-centre handling never takes part. Because of that, the list offered at login and the choice saved there may not match what the shell's data-centre logic loads and stores. I want the login window to show, preselect and save the data centre through that same shared handling, so there is only one place that decides and keeps the selected server.

Today `LoginWindow` holds a `ConfigurationXML` field. It fills `loginUC.cbServer` from `configuration.DataCenterList`, with `Label` as the display member and `Name` as the selected-value path, and preselects `configuration.SelectedDataCenter`. In `btOk_Click`, if `SelectedValue` is not null, it writes that string back to `configuration.SelectedDataCenter`. The window therefore works with data-centre names and its own copy of the configuration. That is the problem. Any logic the shell's data-centre view model applies when it loads or saves the list is skipped on the path that matters most, which is choosing the server before signing in.

I plan to drop the `ConfigurationXML` field and hold a `DataCenterContainer_ViewModel`. I build it in the constructor right after `InitializeComponent` and the `Title` assignment, passing the window's `Dispatcher`, and call `Initialize()` before binding the combo. The combo then takes `DataCenterList` as its items and `DataCenterListSelected` as its `SelectedItem`. `DisplayMemberPath` stays `Label`. I leave out `SelectedValuePath`, because the view model deals in `DataCenter` objects, not names.

On OK, I mark each entry's `IsSelected` by comparing it with the combo's `SelectedItem`, then run the view model's `OkCommand` so it saves the choice its own way. I prefer this to keeping `ConfigurationXML` and mirroring the view model's behaviour by hand, which would leave two code paths that could drift apart. Reusing the command means the login goes through the exact save path the view model already has. The using for `Taltebex.Library` goes away with the field. `Taltebex.Interface.Entities` (for `DataCenter`) and the view-models namespace come in.

There are edge cases. The comparison is by reference, so it only works because the combo's items are the very instances in `DataCenterList`. If `DataCenterListSelected` is null, the combo starts empty. If nothing is selected on OK, every `IsSelected` becomes false and `OkCommand` still runs. The old code skipped the write in that case, so what `OkCommand` does with no selection still needs a look. In the bootstrapper, the progress bar and progress form services are now registered before `MainWindow` is created. Whether the data-centre view model or its loading relies on them still needs checking. The login window creates the view model with `new`, not through the container.

A test should open the login window and check that the preselected server equals the view model's selected entry. It should then pick a different server, press OK, and check that exactly that entry has `IsSelected` set and that the choice survives the next start. One more case should press OK with no server chosen and pin down what happens then.